The absence request form saves any attached file to the temporary folder, whatever its type. Files with disallowed extensions should be refused and never written to disk, on both upload paths of the form, while permitted attachments keep working as they do now.

The form writes files in two places. One helper takes the posted file, strips it to a bare name with Path.GetFileName, saves it under tempPath with overwrite enabled, and returns the name. The UploadFile handler does the same with FileUpload1. Neither looks at the file type, so whatever the user picks lands in the temp directory. Client-side filtering on the input would not be enough because the server still accepts whatever is posted. So I put the check on the server, right after the name is taken and before any path is built or SaveAs runs.

I reuse one extension check, IsBlockedExtension, at both points so the rule lives in one place. I still need to confirm where it is defined and that it matches extensions case-insensitively. It should also handle odd names, such as no extension or a trailing dot. For a blocked file, the helper returns string.Empty, which it already returns for its own early exit, so callers probably treat that as "no file". The handler simply returns. Whether the user gets any message still needs a look. Tests should check that a blocked extension leaves nothing in tempPath and that the helper returns empty, and that an allowed type is still saved under its original name.